The PDF data sheet code can only be checked by generating a whole PDF file, so nobody can easily verify which article fields get filled or which font is chosen for a language. I want automated tests for both, and a command-line example that turns an article JSON and a SQLite database into a PDF.

CreatePdfArticle builds the PdfArticle model from the article, the language and the two group flags. It fills fields in order, so one failure, such as a missing GRP1, stops every later field. GetFont picks the font, and a non-empty Font set by the caller overrides any choice made from the language or from installed fonts. Both methods are private, so the only way in is CreatePdf, which passes everything to _pdfDocument.CreatePdfAndSaveToFile. A test would then have to parse the finished PDF to see a field value.

I'll make both methods internal rather than public, so they stay out of the public API, and I won't use reflection, which is brittle. The test assembly probably still needs InternalsVisibleTo. Tests should build a SQLite database from the shipped schema with known attribute values and mounting type names. They should pin the model fields and the mounting type text for 1033, the errors the logger records when a group is missing, and the font override.